The top menu bar cannot send the player from the league screen to the arena's match search or guardian management screens. Closing the defence line-up editor also leaves the league screen hidden with a stale battle record. The league screen should hand off to the chosen arena screen, or reopen itself for other modes, and come back with its record refreshed after defence editing.

The league screen today only hides itself through SetActive(false), and nothing on it reacts to the top-menu mode or to leaving the defence editor. The top menu passes a MenuBtnTopUI.TopMenuMode value, so I give LeagueInfo a ChangeUI that switches on it. For ArenaFindUI it hides the league object and shows ArenaMatchingUI through its GHSingleton. For ArenaManagingUI it hides the league object and shows ArenaGuardianManagingUI the same way. Any other mode is treated as "stay on the league": the league object is activated again and Init re-runs, because other code would otherwise have to know which league state to rebuild. Putting the switch here keeps the top menu unaware of the league's internals.

For the return from defence editing, I reactivate the object and call RefreshMyBattelRecord instead of running a full Init, since only the record can have changed. I still need to check that callers, probably the top menu and the defence editor, use these entry points. A test should confirm that each arena mode leaves the league inactive with the right screen shown, and that any other mode reactivates and re-initialises it.